Spriter models do not load correctly on machines set to a culture that writes decimals with a comma. The x, y, scale, angle and pivot values in the .scml file use a dot, and they are read as something else or fail to parse. Separately, a model whose animation tweens toward a key with no objects throws while drawing, and a model that fails part way through loading leaves behind the textures it already created. Models should read the same whatever the system culture, draw an unchanged pose toward an empty key, and release their textures when loading fails.

The model constructor calls loadFile directly. Inside, each object reference in a key reads its folder and file with int.Parse and its x, y, scale_x, scale_y, angle, pivot_x and pivot_y with float.Parse and no format provider. Missing attributes fall back to defaults: 0 for position, angle and pivot_x, 1 for the scales and pivot_y. There are two such blocks, one per kind of key, and they parse the same attributes the same way.

The culture problem comes from float.Parse using the current culture. Spriter writes its numbers with a dot, so under a culture with a comma decimal separator a value like "0.5" is misread or throws. Supplying CultureInfo.InvariantCulture to every float.Parse in both blocks fixes it at the source. I could switch the thread culture around the whole load instead, but that changes global state and could affect other work running at the same time, while naming the culture at each parse is local and explicit. The int.Parse calls for folder and file take plain integers, so I leave them as they are. The TiledMax ReadDouble helper has the same flaw and gets the same treatment, and its doc comment changes to say the value is read with a dot decimal whatever the culture.

For drawing, when a next key exists the code computes the fraction of the way to it, wrapping to the animation length when the next key's time is earlier. It then takes tweenTo.objects[0] without checking, and the comment admits the target key must hold an object. A key with no objects, probably one whose object lacks a file, throws there. I add the check objects.Count > 0 to the same condition, so such a key falls through to the untweened path, which the comment now says leaves the pose as it is. I don't want to skip the empty key and hunt for a later one. That would change which key is the tween target, and holding the pose is the least surprising result.

For loading, loadFile creates textures as it goes. If it throws, the half-built model is never returned, so nobody can destroy it and the textures leak. I wrap the call in try/catch, call destroy() and rethrow, so the caller still sees the original exception. destroy needs a look to confirm it tolerates partial state, such as folders with only some files loaded. If destroy itself throws, that exception would hide the original one.

The wider change also touches the game loop. It resets otime when a level is entered or restarted, and it stops and destroys the running script on restart. None of that is in this file.

The tests should pin down three things. First, a pose drawn under a culture with a comma decimal and a space group separator has the same Pivot as under the default culture. A helper that temporarily swaps CultureInfo.CurrentCulture and restores it in a finally block works well for that. Second, drawing animation 1 at 250 ms, which tweens toward a key whose object has no file, gives the unchanged position (220, 110). Third, on the map side, a layer's dot-decimal opacity still reads correctly under the comma culture, so the expected tile id is still found.